On this reprint-record entity, the links to the reprint reason, the POS and the opening cash count (IDMotivoReimpresionDocumento, IDPOS, IDArqueoApertura) are plain non-nullable longs. A record without one of these links therefore cannot be represented. Clearing a navigation property such as POS or ArqueoApertura also leaves the old id in place, so the stale key is what gets saved. These three keys should accept "no value", and clearing a reference should clear its key. Related entities that are being made optional in the same way should behave consistently.

Today each of the three foreign-key setters is hand-written. Each one compares the values and records the original in ChangeTracker. Outside deserialization it drops the navigation property if the ids disagree, then assigns and raises OnPropertyChanged. The navigation setters follow one pattern, repeated three times: compare references, capture the previous value unless ManualPropertySet, assign, and then run the fixup and OnNavigationPropertyChanged. The fixups only push the navigation's id into the key when the navigation is non-null. When it is null they do nothing, so setting POS = null keeps IDPOS pointing at the old row. Because the keys are long, the best anyone can do is set 0, which is not a real "absent" value.

The core fix is to make _iDMotivoReimpresionDocumento, _iDPOS and _iDArqueoApertura long?. The public properties become long? as well. With that in place, each fixup gets an else branch: if the navigation is now null and the key is not, set the key to null. The comparisons against IDMotivoReimpDoc, IDPOS and IDArqueoCaja become lifted nullable comparisons. A null value never equals a real id, so assigning null to the key still drops a mismatched navigation, which is what I want. There is no ping-pong between the two setters. When the fixup nulls the key, the key setter finds the navigation already null and leaves it alone.

I am rewriting the key setters to do the navigation-dropping check and then go through SetProperty, instead of duplicating the original-value recording. The !IsDeserializing guard keeps the same meaning as before. The three navigation setters collapse into one SetReference<T> helper that takes the fixup as an Action<T>, with the same ManualPropertySet semantics. I am also moving OnPropertyChanged, SetProperty and SetKey onto shared helpers in EntityFixupExtensions, namely MarkModified and AssignValue with a flag for key properties. That way every entity stops carrying its own copy of the state-transition and key-guard logic. I need to confirm those helpers keep the current behaviour:
- leave Added and Deleted states alone, otherwise mark Modified;
- skip equal values;
- record the original value;
- throw on a key change while tracked and not Added.

Sibling entities get the same key-setter shape. The ChangeTracker getter can route through its own setter so the ObjectStateChanging subscription lives in one place.

There is one edge case I want to be deliberate about. ClearNavigationProperties runs when the state moves to Deleted, and it now also nulls the three keys through the fixups. That goes through OnPropertyChanged, so the shared state helper must not pull a Deleted entity back to Modified. The old inline code guarded against that, and the helper needs to as well. When ManualPropertySet is on, SetReference skips the fixup, so keys are not touched. That matches the previous behaviour.

Beyond this entity, the mapping or model and the underlying columns probably need to allow nulls for these three keys, or saving a null will fail. Any caller that assigns these properties to a long, does arithmetic on them, or compares them to a long will need a look; some will now need .Value or a null check. Serialized payloads from older clients should still deserialize, since a number fits a long?.

Tests should pin down the following:
- assigning null to POS, ArqueoApertura or MotivoReimpresionDocumento nulls the matching key;
- assigning a related entity sets the key to that entity's id;
- setting a key to a different value, or to null, drops a mismatched navigation;
- none of this runs during deserialization;
- marking the entity Deleted leaves it Deleted while clearing navigations and keys;
- changing a key property on a tracked, non-Added entity still throws.